PlaneController keeps locals that are computed and never read. One is a MeshFilter lookup during setup; others are a normalized velocity direction and a couple of dot products in the collision handling. They add compiler warnings and make readers think they matter. The aim is to remove them without changing how the plane behaves.

In setup, PlaneController calls GetComponentInChildren<MeshFilter>() into a local, mf, and never uses it. In the ground-contact code it normalizes lastVelocity into dir and computes dot (dir against normal) and upDot (normal against transform.up), and none of these values feed anything. Only fwDot is read, to decide whether the hit was nose-first and the plane should be turned so its up axis matches the ground normal. I delete the dead locals and leave fwDot and the code that depends on it untouched. Computing vectors and dot products has no side effects, so this is behaviour-neutral.

Without the lookup, nothing in this class appears to need a MeshFilter on the body, so the scene builder probably no longer needs to add one. The same cleanup fits the unused fired counter in CargoModule. A test should check that the centre of mass still comes from the CenterOfMass child and that a nose-first hit still realigns the plane.